Pressing the home button while the first-run guide is on the battle screen hangs the menu. Back does nothing on that screen, and home keeps trying it forever. Home should leave the guide's screen as it is and return, so the guided flow can carry on.

HomeFun loops calling BackFun until curstate reaches mainui. It assumes every BackFun call moves the state toward mainui. During the guide, the battle screen ignores back and leaves curstate as battleui, so the loop never ends and the main thread freezes. StroeGoFun has the same loop, stopping also when it lands in the garage. My fix is to remember the state before each BackFun call and stop as soon as a call leaves it unchanged. I could instead special-case the guide state in HomeFun. That would miss any other state BackFun ignores, while the unchanged-state check covers them all.

The test drives the guide to battleui, runs "click homebtn" on a task with a 10-second wait so a hang fails the test instead of blocking it, and asserts the state is still battleui. The guide then has to continue normally: btn1, 1-1, startbtn, and the flurry event should still be logged.